The cupcake recipe has no test showing that food coloring added to the batter carries through to the baked muffins. The oven tests start from plain batter, so the only colour they ever check is white. We want a test that puts blue drops in the mixing bowl and then checks that the muffins in the oven come out blue. The sprinkles step also needs to reuse the muffin plate set-up from these tests. Without such a test, a break in how the batter's colour reaches the oven would go unnoticed.

Right now OpenRecipeStep loads a recipe, runs 30 frames, and then passes the steps with the pause popup's next step. OpenBakeStepWithTheBasicOven calls it for "Cupcake" with 4 steps, checks that APPLIANCE_MENU is showing, and taps the free appliance. A test gets no chance to change the recipe's items before those steps run. As a result, every bake test starts from untouched batter, and MuffinColor can only be compared with Color.white.

I'll give OpenRecipeStep an optional System.Action. It runs once, after the recipe has loaded and the first frames have run, and before any step is passed. OpenBakeStepWithTheBasicOven simply forwards it. Because the parameter defaults to null, the existing callers behave exactly as before. The alternative was to fill the bowl after the bake step is open, but by then the oven has probably already taken its batter colour. Filling before the steps run is the honest way to test that the colour propagates. It is the same thing a player does in the mixing step. The new test fetches "MixingBowl" through GetRecipeItem, casts it to Bowl, and calls AddFoodColoring("FoodColoringBlue", 3). It then expects MuffinColor(oven) to equal ColorExtensions.FromHex("0079C2"). That pins the exact blend for three drops of blue, not just "not white". I should check that three drops give full blue, not a mix that is still partly white.

The sprinkles step tests need the muffin plate too. They check that the cups chosen on the plate show up on the cupcake. So MuffinPlatePrefab becomes internal instead of private, which lets the other test class register it as a prefab. The same goes for AtlasData in the assembling tests. These are visibility changes only and do not alter how either helper behaves.